When Run PI Update (All) is running, the all-devices table has to keep every meter's row live: flow rate, alarms, temperature where fitted, and both totalizers. The row controls also have to work. These are the totalizer run/stop buttons, the flow and temperature alarm buttons, and the engineering-unit box, and each must change only the meter on its own row. Today that loop does not poll the meters reliably or act on those row requests. A user-defined unit must never reach a meter with blank fields. This is what makes the multi-meter view usable on an RS-485 bus.

The single-device timer, tmrPIRead, backs off while the transmit queue is too full. Otherwise it queues the reads for device CurDevInd in a fixed order: "f" and "fa,r", then "t" and "ta,r" only when the device's TPoption is "Y", then "de", "pt,r" and finally "mt,r". After that it refreshes labels and checks alarms. The all-devices mode needs the same polling, plus the pending row requests (AllPI_TM1_Request, AllPI_TM2_Request, AllPI_EU_Request, AllPI_Alm_Request, AllPI_TAlm_Request) to be turned into commands on the next tick. I am giving tmrAllPIRead its own Tick handler to do that.

I am moving the read sequence into a shared QueuePIReads so both timers use one list and cannot drift apart. Order matters because "mt,r" goes last. As far as I understand the reply handling, the mt,r reply is what refreshes the table, advances to the next device and restarts tmrAllPIRead. So that reply has to mark the end of a device's batch, and I should confirm this in the reply code.

The new handler mirrors the single-device pattern. It stops the timer, restarts it and exits when TxQueueTailIndex > 17, and exits without restarting when RunAllPIupdateActive is false, which ends the loop cleanly once the user stops it. Then it sends at most one row request per tick, in the order TM1, TM2, units, flow alarm, temperature alarm, and queues the reads. Sending every pending request in the same tick would be simpler, but ProcessTxQueue routes only the first pending kind to its row's address. Any other request would go to the current device, which is the wrong meter. One per tick keeps each command on its own row, and the rest follow on later ticks.

The units request needs care when EU_All_PI_Command is "UD". A bare "u,<unit>" would leave the k-factor, time base and density fields empty, so I fill them from the device at AllPI_EU_Index and fall back when its values are invalid. The k-factor is used when Val is above zero, otherwise "1.0". The time base is kept if it is "S" or "H", otherwise "M". Density is "Y" only when it is set, otherwise "N". Nothing else can change in ProcessTxQueue's routing, except that the Global command path sends to "!00," and now removes the queue head, because no meter answers a global frame.

Tests should start the mode against three bus meters at addresses 11–13 and check that every row's totalizer changes while the flow rate shows "L/min". A totalizer button pressed on row 2 should stop only meter 12, and a unit change on row 3 should show "L/hr" only there. Querying each meter afterwards should confirm that only the intended one changed.